Calling a LINQ method such as Sum or Select on an instance of a class derived from List<string> fails, because generic type inference does not recognise that the base class implements IEnumerable<string>. Such calls should infer the element type and compile and run like they do on List<string>.

The helper that finds which instantiation of a generic interface a type implements now calls EnsureState on ats and scans only ats.GetIfacesAll(). For a class like Names : List<string> that declares no interfaces of its own, that list apparently does not include what List<string> implements, so no IEnumerable<T> match is found. Inference then fails, and extension calls like n.Sum(s => s.Length) do not bind. I'll walk the base-class chain through GetBaseClass(), calling EnsureState to Prepared on each type before reading its interfaces. I keep a single result across the whole walk. Finding the same instantiation again at different levels is fine. Two different instantiations of the same generic interface still make the lookup return null, as it does now.

The test adds a Names class derived from List<string>, initialises it with a collection initialiser, and calls both Sum and Select on it. The expected output is "3ab!".